A borehole source file imports two namespaces (the server IO one and the information menu one) and defines Line and Point aliases that it probably does not need. These stale references clutter the file and can break or confuse the build as other parts of the project are reorganised. The file should import only what it actually uses, with no change in behaviour.

The file in the Elements_Class.Borehole namespace imports General_Class.IO.Server and General_Class.Menu.Information. It also aliases Line and Point to the types in Elements_Class.Lines and Elements_Class.Points. My reading is that the borehole code no longer references anything from those server or information-menu namespaces. If that holds, the imports are dead weight and tie this file to namespaces that may be reshaped elsewhere. I still need to confirm it against the whole file before dropping them. The simplest fix is to delete the four directives. Keeping the aliases "just in case" would only hide what the file truly depends on.

The risky part is the aliases. Without them, any unqualified Point or Line left in the file would bind to whatever other imported namespace provides that name, or fail to compile. So I have to check every Point and Line use in the file and qualify any that mean the element types. The check is that the project builds cleanly and borehole behaviour is unchanged. Nothing else in the file's logic should need to move.